The common library has no managed access to the Windows property system's catalogue. Code that needs to look up a property description by key or by canonical name, turn a property-list string into descriptions, or list the registered properties has nothing to call. A PSGetPropertySystem import in the Native class hands back an IPropertySystem, so that interface must exist in the common interop declarations, with a working vtable layout, for callers to use it.

The interop region already declares IPropertyDescription and IPropertyDescriptionList, so descriptions can be used once they are in hand. What is missing is the entry point that produces them. I plan to declare IPropertySystem as a ComImport, IUnknown-based interface with its IID. COM interop binds strictly by slot order, so the methods have to follow the vtable sequence exactly: GetPropertyDescription, GetPropertyDescriptionByName, GetPropertyDescriptionListFromString, then EnumeratePropertyDescriptions. I am stopping at the enumerate method. Slots after it can be added later as long as the earlier order stays the same, and the doc comment records that the order only holds up to that point. Each method takes a riid and returns a strongly typed interface instead of an IntPtr, which matches how the PSGetPropertySystem import in Native is written.

EnumeratePropertyDescriptions takes a plain uint filter. I am also adding a PROPDESC_SEARCHINFO_FLAGS enum with the documented bit values and a minimal HRESULT with S_OK, because the native import returns an int. These methods return void, so a failing HRESULT probably surfaces as a COMException, and callers need to handle that. A test should call PSGetPropertySystem, expect S_OK, then look up a well-known canonical name and enumerate all properties, to confirm the slot order is right.